Every UI test class repeats the same setup scaffolding: it holds a private session object, forwards InitializeAsync and DisposeAsync to it, re-exposes its Phone, and prefixes every LogIn, SetSchool, Server and Restart call with the session field. Test classes should get the session's setup, teardown and helpers directly, so tests read cleanly and new test classes need no copied boilerplate.

Right now each test class, including ContactHelpAboutTests, implements IAsyncLifetime by hand. It creates a private AppSession and delegates InitializeAsync and DisposeAsync to it, defines a private Phone property that forwards to the session, and calls _session.LogIn and _session.SetSchool. The same eight lines appear in HomeAndDetailsTests, AccountTests and HistoryTests, and most of them in PreOrderListTests. I plan to have the test classes inherit from AppSession instead of wrapping it. I prefer that over a shared xUnit fixture because every test needs a fresh phone and server. A class fixture would share one session across tests, which would leak state such as tokens and sent mails.

For this to work, AppSession has to provide the lifetime methods itself, with InitializeAsync marked virtual. It also has to make Phone, Server, LogIn, SetSchool and Restart reachable from subclasses. PreOrderListTests overrides InitializeAsync to set up its cut-off, so the inline lock-and-compute block belongs in a reusable helper on AppSession. I still need to check AppSession's accessibility and its IAsyncLifetime declaration. The check is that the existing tests pass unchanged apart from dropping the prefix: same assertions, same fresh session per test.